The storage code is full of casts that do nothing, where a value is cast to the type it already has or can be used as directly. Examples are connection-pool lookups that cast the storage system id, and PowerShell invoker and error-code casts. They make the code noisy and imply conversions that don't happen. Remove them without changing behaviour.

In this file, two places take a connection from PoolFactory.StorageConnectionPool.GetResource and pass `storageSystemId as SDStorageSystemId`. One is the snapshot-creation path and the other is the path where all paths sit on the same storage system. The `as` cast suggests the id may be some other type and could come out null. Probably storageSystemId is already declared as SDStorageSystemId, or as something GetResource accepts directly, so the cast does nothing. I'll check its declared type before dropping the cast. If it turns out to be a base type, removing `as` could pick a different overload or fail to compile. I'll also keep the existing null check on connectionHandle and its Instance.

The same cleanup goes across the storage namespace. That covers the pool's `((SDNetworkResourceId)changeId).Name` log calls, the `(PSHelper)` casts on connection.PSInvoker, the `(JobStartResult)` cast on First(), and the `(int)` casts when assigning SDError. None of these should change runtime behaviour. The main things to pin down are that it still compiles and that existing tests on connection acquisition and error codes still pass.